The encryption helpers in the Yandex Disk code, Encrypt256 and Decrypt256, hold their cipher object in a local variable with a clipped, unclear name, `rijn`. The same kind of cryptic local names show up elsewhere in the project, and they make the code harder to read and review. The goal is clear, descriptive local names in both methods, with behaviour exactly as it is now. Encrypted output and decryption results must not change, because existing stored values still have to decrypt.

Both methods create a RijndaelManaged instance in a local named `rijn`. They derive key bytes through PasswordDeriveBytes, using a salt built from the key's length as ASCII text. They then ask that instance for an encryptor or a decryptor with `GetBytes(32)` and `GetBytes(16)`, and stream the data through a CryptoStream over a MemoryStream. Decrypt256 also re-adds the `=` padding that was stripped on save when the input length is not a multiple of 4. The only problem is readability: `rijn` reads like a typo. I'll rename it to `rijndael` in both methods, in the declaration and at its single use in CreateEncryptor or CreateDecryptor. This matches the clean-up of names like `aaa` and `ndhr` elsewhere in the project.

The variable is method-local, so nothing outside these two methods can depend on its name. I'm deliberately not touching anything else here. That includes the `InputText` parameter casing, the Unicode and ASCII encodings, the salt derivation, the order of the two `GetBytes` calls, and the padding-restoring block. Merging the shared setup into one helper is tempting, but it would mix a behavioural risk into what should be a pure rename, and the order of the key-byte calls matters. A test should pin down that Decrypt256(Encrypt256(x, k), k) returns x. It should also check that Encrypt256 gives byte-for-byte identical output for a fixed input and key, compared with output captured beforehand.